Live events from the devices' IVS analyzers stop arriving once devices connect after the operator has chosen which live event types to receive. Only devices known at the moment of the choice are told to listen. Even for those, the event flow can stay silent, because listening is switched on for device objects other than the ones their adapter actually connected. Once any live event type is selected, every device should report its analyzer events, including devices that connect later, so operators do not miss alarms without knowing it.

Today `SelectLiveEventsReception` stores the chosen types and switches listening off on everything in `_listening`. It then refills `_listening` from `_deviceService.GetAll()` when at least one type is chosen, and calls `Listen(device, true)` on each. Nothing happens after that. A device that connects later is never told to listen. The objects that `GetAll` returns are probably fresh instances, while the adapter keeps one analyzer per device object it connected. So `Listen` on a `GetAll` instance can act on an object the adapter never uses, and no events come through even though no error is logged.

My plan is to subscribe to `_deviceService.DevicesChanged` in the constructor and react only to `DataOperationType.Connected` with a non-null `Device`. Under `_lock`, I record that instance in a dictionary keyed by device Id. This happens whether or not any type is chosen, so a later selection can use it. If types are chosen, I replace any entry with the same Id in `_listening` with the connected instance and call `Listen` on it. In `SelectLiveEventsReception` I keep calling `GetAll`, but I swap each device for its connected instance by Id when one is known. That way the device list still comes from the service, and the device objects match the ones the adapters connected. Re-querying the adapters for their devices would be the other option, but the connected event already hands me the exact object.

Disconnect and other operation types are left alone. A test should cover these cases:
- A device that connects after a selection gets `Listen(true)` on the connected instance.
- A selection made after a connection uses that instance rather than the `GetAll` one.
- A connection with no types chosen only records the instance.
- A reconnection replaces the old entry instead of duplicating it.
- Non-Connected events and a null device are ignored.